The client has no handling for the game server's replies to the zone-record load (1211) or to the field start/result command (1309). The user's zone clears and unopened cubes never reach the client, and the field the server recorded is never applied. As a result, starting a stage and counting a clear cannot work.

The receive handlers in this class turn each action's response data into calls on the client-side managers. The pet handler, for example, reads PetList and ItemList and hands them to VMPet. Nothing handles 1211 or 1309 yet, but the new actions name handlers in this class in their constructors. So I need to add a handler for each, following the same pattern of reading keys out of the ActionResult.

For 1211, the only key is ZoneRecordList, which goes straight into VFieldRewardManager.SetLoadData. The decoder already substitutes an empty list when parsing returns null, so I don't need a null check here. For 1309, the reply carries FieldAID (0 after a result) and GameMode. I pass both to VFieldManager.SetCreateLocalField. That method clears the trap data, which fits a field that has just started or ended. I then reload the zone records from the same reply, so a clear is counted without a second 1211 round trip.

A test should check that entering an explore zone leaves the field set to that zone in Explore mode, and that a win raises that zone's clear count.